Comment handling in the splash-screen parser, and in the other manifest element classes, refers to the shared comment formatter by a short name. Once the general manifest types are imported inside these namespaces, that name may no longer resolve to the formatter. The code must still compile, and XML comments must be read and formatted as they are today.

Inside `RepackageMsix.IPackage.Uap`, the "#comment" case calls `Statics.StaticClass.FormatComment`. Today, probably, `Statics` is found by walking out through the enclosing namespaces to `RepackageMsix.Statics`. I want to put `using GeneralTypes;` inside the namespace, as in the Rescap and Uap10 files. Newer element code already calls a `GeneralTypes.Statics` helper. With that using in place, C# checks the namespace's own using directives before the outer namespaces, so `Statics` would likely bind to the general-types class, which has no `StaticClass`.

I could rename one of the `Statics` or write out the full `RepackageMsix.Statics...` path. The full path still depends on lookup from inside `RepackageMsix.IPackage`, so I'm qualifying it with `global::`, which resolves the same way wherever the using sits. That is the form the new Uap10 code already uses. Runtime behaviour should not change, because the same method is called. I still need to search the project for other short `Statics.StaticClass` references in namespaces that gain this using. A test should check that a splash-screen element containing a comment still ends up with that formatted comment in `XmlCommentList`.